The Mole main window can only start a new scan. There is no way to reopen a session that was saved to XML, and the program's settings can only be changed by editing the config file by hand. Alerts raised while a scan runs, such as a URL that failed, never reach the user. The File menu should let the user open a saved session into a scan window and edit settings, with OK keeping the changes for the next start and Cancel discarding them. The latest alert should appear in a status bar at the bottom of the main window.

Today FrmMain's designer file builds a menu strip with a File menu holding only "New Scan...", a separator and "Exit". Below the menu sits the dock panel, filling the rest of the 1000×700 client area at 1000×676. Nothing in the window can show a message from a running scan, and the form hooks no Load or FormClosed events.

I'm adding two menu items under File, between New Scan and the separator. "&Open Session..." is wired to openSessionToolStripMenuItem_Click and "&Settings..." to settingsToolStripMenuItem_Click. Both are sized like the existing entry at 180×22. Open Session shows an OpenFileDialog, hands the stream to UrlSession.LoadXml, and shows a FrmSiteScan docked in dockPanelMain. Any failure is reported with a message box rather than left uncaught. Settings opens a new FrmSettings dialog. That dialog puts a PropertyGrid on Settings.Default, saves on OK and reloads on anything else. Before saving it reassigns every property, because Mono writes a setting's value only once it has been set. Loading a session also needs FileExt in the session class marked XmlIgnore, since the file extensions are the scan's rules and not session data.

For alerts I'm adding a StatusStrip named statusStrip1 with one ToolStripStatusLabel, tsslAlert, placed at y=678 and 22 high. The dock panel shrinks to 1000×654 so the two don't overlap. The strip is added to Controls after the dock panel and before the menu strip, which gives the docking the right z-order: the fill panel takes what the menu and status strip leave. I also considered putting the alert text in the window title or in each scan window. The status bar is more conventional, and it survives scan windows being closed.

The subscription lives in FrmMain_Load and FrmMain_FormClosed, which add and remove EventAlert_Alert on the static EventAlert.EventAlertHandler. Because the event is static, leaving the handler attached after the window closes would keep the form alive. It would also call into a disposed control. Alerts come from the scan's worker thread, so the handler checks InvokeRequired and re-posts itself with BeginInvoke before setting the label's text. I use BeginInvoke rather than Invoke so a worker never blocks on the UI thread. One edge case still needs a look: an alert posted just before the close could run after disposal.

The designer code also has to suspend and resume the status strip's layout alongside the menu strip's, and declare the new fields. The handlers themselves live in the code-behind, where the new FrmSettings form also belongs. Its initial tsslAlert size is 0×17 with no text, so the bar stays empty until the first alert arrives.

The test should pin down the threading and the unsubscription. It shows a FrmMain, finds the single StatusStrip among its controls and takes its first item. It raises EventAlert.OnEventAlert from a thread-pool thread and pumps messages until the label reads the alert's description, with a 10000 ms limit. It then closes the form and raises another alert directly. The label must still hold the earlier text, which proves the handler was removed on close.